When a level finishes, the coin and hint totals sent to the UserDataTable row are read inside the query callback, off Unity's main thread, so the sync can fail or send other values. The totals from level completion should reliably reach the server, in every level script.

Right now the code builds a query on UserDataTable for the current username. Inside the ContinueWith callback of FirstAsync it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That continuation probably runs on a worker thread, and Unity's PlayerPrefs is meant to be read on the main thread. So the read can throw inside the task, and then SaveAsync never runs. Even when the read works, it happens later, so it may return values that changed after the level ended.

My fix is to read both ints into locals on the main thread before starting the query, and have the closure use only those locals. I could instead marshal the callback back to the main thread, but that needs a dispatcher and is more than this needs. The same pattern is repeated in many MyTouch scripts, so each one needs the same change. The callback still uses t.Result without checking for a faulted task or a missing row, which needs its own look. A test should confirm that the saved values equal the PlayerPrefs values at the moment the level completes.